The connection-point event code that wires our COM event sinks to .NET handlers is noisier than it needs to be. Finding the connection point and advising each new sink both go through throwaway locals, and the connection point even gets a cast to its own type before it is stored. The same pattern is copied into every event's add accessor. I would like this code simplified so the values go straight to where they are kept, with no change in behaviour. Every handler should still get its own sink and cookie, and removal should still work.

Right now `Init` declares a local `point` of type `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. It passes that local as the out argument to `m_ConnectionPointContainer.FindConnectionPoint` with the IID built from the byte array, then casts `point` to the same interface type and stores it in `m_ConnectionPoint`. Each add accessor (`OnExchange`, `OnWrite`, `OnRead`, `OnError`, `OnInfo`) does the same kind of thing. It declares `int dwCookie = 0`, calls `m_ConnectionPoint.Advise(helper, out dwCookie)`, and copies the value into `helper.m_dwCookie`. After that it combines the handler into the helper's delegate field and adds the helper to `m_aEventSinkHelpers`.

None of these temporaries does any work. The cast converts a value to the type it already has. The cookie local only exists until the next line copies it. C# lets an out argument be a field of a class instance, so `FindConnectionPoint` can write straight into `this.m_ConnectionPoint` and `Advise` straight into `helper.m_dwCookie`. That removes two lines from every accessor and two from `Init`, and the five accessors become easier to compare.

This only compiles if the field types match the out parameters exactly. `m_ConnectionPoint` has to be declared as the ComTypes `IConnectionPoint`, not as `object` or some other interface. `m_dwCookie` on `ICoChannelUtilsEvents_SinkHelper` has to be a plain writable `int` field, not a property and not readonly. The old code implies both, since it assigns `point` to the field after a cast to `IConnectionPoint` and assigns an `int` to the cookie. I still need to check the declarations before relying on it. I'm keeping the explicit `this.` style and the existing comments, because those comments explain ordering that is still true.

The ordering guarantees need a closer look. In the accessors, `helper` is a fresh local, and it is added to `m_aEventSinkHelpers` only after `Advise` returns. If `Advise` throws, the list is untouched and the helper is dropped, whatever ends up in its cookie field. So the comment that the list is not changed on failure still holds. `Init` is slightly different. Before, a throw from `FindConnectionPoint` left `m_ConnectionPoint` exactly as it was. Now the field itself is the out target. Interop probably writes back out parameters only on success, so the field should stay unchanged on a failing HRESULT, but I want to confirm that instead of assuming it. In either case `m_aEventSinkHelpers` is assigned after the lookup, so a failed lookup still doesn't create a new list.

Nothing outside this file should need to change, since the public events and their handler types stay the same. The remove accessors read `helper.m_dwCookie` to unadvise, so they keep working as long as the cookie is stored in the same field, and it is. The `Combine` call still runs on a helper whose delegate field is null, so it still yields just that one handler. The `Equals` match in removal is therefore unaffected.

Tests should pin down the behaviour that matters. Adding a handler to each event should advise exactly one sink. Each sink's cookie should be the value the connection point returned, so adding two handlers to the same event gives two distinct cookies. Removing a handler should unadvise with that same cookie and drop it from the list. After all handlers are removed and a new one is added, `Init` should run again and produce a fresh list. If the connection point's `Advise` fails, the list's count should not change.